When the cloud host is an .asmx service or does not answer, the updater falls back to an FTP server whose address is written into the code. The fallback host should be configurable, so it can change per environment and tests can point it elsewhere.

Right now, when GlobalSettings.Cloud.Host ends with ".asmx" or the protocol's CheckConnection fails, the code disposes that protocol. It then builds a FluentFTP client against a literal address and wraps it in an FTPProtocol. If that check succeeds, it also writes the same literal into GlobalSettings.Cloud.Host. Because the address is fixed, it can't vary between deployments. It also means an updater started under test would try a real external machine.

GlobalSettings.CloudSettings already reads Host, User, Password and Port from app settings. A FallbackHost property read from "CloudFallbackHost" follows the same pattern, and both uses in this method should read it. The user and password stay literal for now. That leaves them the same as before, but they probably deserve the same treatment later. If the setting is missing, FallbackHost is null, so the constructor and connection check need a look. A test should set FallbackHost, make the primary host fail, and assert that Cloud.Host ends up equal to it.